Syncing lookup phases fails at runtime. The query that finds local lookup phases missing from the remote list cannot be run by EF Core because it matches against an in-memory collection on three fields. Stale lookup phases need to be flagged again.

The current query puts the whole filter inside the EF Core Where. It keeps phases with IsLookup set, and then asks whether any item in remotePhases matches on PhaseCode, JobCode and CostTypeCode. remotePhases is an in-memory enumerable. EF Core can't turn Any over a local collection with a compound match into SQL, so the query probably throws at translation time. The step that clears IsLookup on stale phases then never runs. The IsLookup filter itself translates fine.

My fix is to keep IsLookup in the database query, load those rows with ToListAsync, and do the remotePhases comparison in memory with LINQ to Objects. I could build per-key Contains lists instead, but three separate Contains checks would match the wrong combinations. Loading only the lookup rows keeps the data small. The existing comment still holds: remotePhases gets enumerated again, now once for each loaded phase, and an empty remotePhases marks every lookup phase stale. A test should check that only lookup phases with no remote match across all three codes get IsLookup set to false.